The game timer shows the wrong hundredths when the millisecond value has fewer than three digits. For example, 50 ms displays as "50" instead of "05", and 5 ms displays as "5". The fractional part should always show the first two digits of a three-digit millisecond value, so the readout stays accurate and keeps a constant width.

Right now the timer builds "mm:ss" from the TimeSpan string. It then takes Test.Milliseconds.ToString() with no format and keeps the first two characters only when the string is longer than two. That works for values from 100 to 999. For 10–99 the string is only two digits, so 50 ms stays "50", which reads as half a second. For 0–9 it is one digit, so the field also changes width. The cause is the missing zero-padding before the truncation.

The simplest fix is to format milliseconds with "000" so the value is always three digits. The existing Substring(0, 2) then always gives the tenths and hundredths: 250 becomes "25", 50 becomes "05", and 5 becomes "00". I keep the length check, since it stays harmless. I'll update the comment to describe the padded behaviour. A test should pin down 0, 5, 50, 250 and 999 ms, which should give "00", "00", "05", "25" and "99".